When several TriConStyleSelector controls are on screen, only one of them reliably gets its style-button click handlers hooked. The others can end up with buttons that do nothing. Each selector should hook its own handlers exactly once, whatever other selectors exist.

Right now `done` is a static field on TriConStyleSelector, so every instance shares one flag. LayoutTimer_Tick checks `!done`, sets it, stops the timer and hooks the Click handlers. Because the flag is shared, the first selector to tick sets it for everyone. A second selector then only hooks its buttons if its Load handler happens to clear the flag again before its own tick. That makes correct behaviour depend on the order of Load and timer events across instances, and leaves a selector's buttons dead when the order goes wrong.

The flag only ever guards per-instance work, hooking this control's own buttons, so it should be an instance field. I'm making `done` non-static and rewriting the comment to say each selector hooks its own handlers once after its Load clears the flag. Stopping the timer before hooking stays as it is, to stop a later tick adding the handlers twice. The other places that reference `done` probably still compile, but they need a look. A test should put two selectors on a form and check that clicking a button in each fires styleChanged exactly once.